The SQL validator for module database access is being reworded so its permission flag speaks of "writes" rather than "mutation". The query and command paths in the extension database service still pass the old flag name and need to match, keeping read-only queries read-only and commands write-capable.

Today both entry points in ExtensionDatabaseService call ExtensionSqlSafety.ValidateModuleDatabaseSql with a named argument. The query path passes allowMutation: false before any connection is opened, as its comment notes. The command path passes allowMutation: true before it fetches the connection from dbContext. The validator's parameter is probably being renamed to allowWrites alongside this. Because C# binds named arguments by name, these callers stop compiling until they use the new name, so I update them here. I keep the named form rather than switching to positional arguments. A bare true or false at the call site would hide which path is read-only, and that distinction is the point of these calls.

Behaviour should not move. Queries still validate with writes disallowed, commands with writes allowed, and the prefix check and its ordering before any connection is opened stay as they are. I still need to search the project for any other caller that uses the old argument name. Tests should pin down that a write statement sent through the query path is rejected before a connection opens, and that the same statement passes validation on the command path.